The host that builds the game's prefabs in code makes more than the game uses. Besides the players, spirit camera and weapons, it builds a treasure chest, a floating damage number and a set of spell effects registered under resource names. It also swaps a new array into the inventory's equipment slots rather than filling the one already there. The host should build only what the scenes and code actually reach. The player's equipment slots should be the inventory's own, filled with empty items. A missing field should fail loudly, not be skipped without a word.

Right now `Prefabs` does more than the scenes need. Beside the two player models, the spirit camera, the sword and the shield, it makes a "Chest Template" tagged "treasure" with a trigger `BoxCollider`, a `treasure` component and a `PhotonView`. It makes a "Damage Number" with a `TextMesh` and `MeshRenderer`. It also loops over the seven names in `SpellEffects`, giving each a trigger `SphereCollider` and a gravity-free `Rigidbody` and calling `Resources.Register` for it. The scene builder feeds `Chest` and `DamageNumber` into systemGod's `ChestPrefab` and `MonsterDamagePrefab`. I'm cutting all of that so the host carries only what gets used. That means dropping the fields, the array, and the lines in `Load` that build them, and changing the header comment to match.

The main thing to check is what still reads them. The old summary said systemGod loads the spell effects by name. Before I remove the registrations I need to confirm that nothing the host runs calls `Resources.Load` for those names. I also need to check that nothing depends on the chest or damage prefabs outside the two assignments I'm taking out of the scene builder. Once that holds, removing them is plain subtraction. The trimming elsewhere is in the same spirit: no intro or camera audio listeners, no chaos gate, no `RealTime` switch, no "exit" alias, no digit-key shorthand.

The equipment slots need a real fix, not just a trim. Today `Player` looks up the private `Equipped` field by reflection and builds a fresh `Item[]` sized by `Inventory.DefaultEquipmentSlots`. It then uses a null-conditional `SetValue` to swap that array in. This has two problems. First, if `Inventory` ever resizes or relies on its own array, the swapped one can disagree with it. Second, if the field is renamed, the `?.` skips the whole step and the player ends up with null slots. I'd rather read the array the inventory already owns, cast it to `Item[]`, and put a new `Item` in each slot up to its own `Length`. That keeps the array's size and identity as `Inventory` made them. It also turns a missing field into an immediate exception at build time instead of quiet nulls later. The bag still gets 100 empty `Item`s as before. `Part` becomes a one-line forward to `Scenes.Child`, which is just tidying.

One edge case: if `Inventory` does not allocate `Equipped` itself, the new read gives null and `Player` throws. I need to look at the `Inventory` constructor to be sure the array exists before this runs.

For tests, I'd check that a fresh player's `MyInventory` has equipment slots that are all non-null, with the count the inventory itself reports. I'd also check that building the town and entering the world still works without the chest, damage and spell prefabs. The existing world tests already go through login, trade wiring, and a save-and-reload of level, gold, job, looks and items. Those should keep passing with the smaller set of prefabs.